When a visualisation is built, the input configurations of its elements never reach the generated code. An example is a rectangle whose mouse click changes the frame shown, or one that writes a global variable on mouse up. The language model holds only the visualisation's function block (NAME__vis), so clicking does nothing at runtime. The build should also produce the visualisation's inputs block (NAME__inp). That block has to carry each element's input actions into the method for its event, so that configured inputs actually work.

Today the language-model builder on VisualObject makes sure the kept VisuFbDescription fits the language model version. It then runs STCodeGenerator with an empty ComplexInputInstanceList built from the ids and an empty array of used input variables, and wraps only that block's code in the language-model element. Nothing produces NAME__inp. As a result the block's GenInp member has no type behind it, the actions are never emitted, and the variables those actions write are never activated on the data server.

The inputs have to be generated first, not after. The vis block depends on what the inputs pass produces: the instances of the complex inputs and the names of the input variables that actions write. So I create an STInputsGenerator on the same CodeGenContext and call GenerateLanguageModel with a list that it fills. I pass its CreatedComplexInputInstances and the collected variables into STCodeGenerator in place of the empty ones. Both texts go into one language-model element under the object's Guid. The generator itself may be partly there already. Still, several other pieces need to be in place and checked: the inputs description has to list every event method, FrameSelectionChangeInputAction needs to emit its ST and declare its pointer to NAME__vis, the interface needs its reference redirection, and the table column actions need to be collected.

A test should build a visualisation with a frame and two rectangles that have click and mouse-up actions. It should check that GenInp is declared as Visualization__inp, that the inputs block extends VisuFbInputBase2 and calls SUPER^.Initialize, and that ExecuteMouseClick declares the arrgenv pointer array and emits SetVisuIndex per element id. It should also check that the global action lands in ExecuteMouseUp and that PLC_PRG.iFrame is activated as a data-server variable. A step-local selection emits nothing, and an element that has no frame behind it emits nothing either.